In the screenshot routine that captures subtitles in Spanish, Portuguese and Russian, the loop variable is called `language`. It holds a short code and sits beside `GameSettings.Language` and `languageWas`, which makes the loop easy to misread. It should be named for what it holds, with the captured pictures unchanged.

Today the loop walks the codes "es", "pt" and "ru". For each one it sets `GameSettings.Language`, clears `Husk.Audio.Subtitles.Board`, waits, and shoots a file whose name comes from a ternary on the same variable. Because the variable is called `language`, the line that assigns it to `GameSettings.Language` reads like a self-assignment. It is also easy to mix up with `languageWas`, which restores the setting after the loop. Renaming it to `code` says that it is a short language code and keeps the three names apart. I'm making the same kind of naming cleanup in the graphics launch code at the same time.

This is a pure rename. The assignment and the file-name ternary both have to use the new name, so that es still maps to m06l_subtitles_spanish, pt to m06m_subtitles_portuguese, and anything else to m06n_subtitles_russian. The comment about the Russian fallback still holds. A test should confirm that the same three screenshot names come out and that the language setting is restored afterwards.